The fire rune special still uses the old identifiers for its throwaway hit particle and its burn debuff. The rest of the particle code is moving to the current particle catalog and clothes-attribute names. This rune needs the same treatment so it builds and keeps applying fire damage and burning to every foe it hits.

Right now, for each foe the rune reaches, the code spawns a temporary fire particle via (int)Particles.FixedType.Fire near the foe's location plus 50 on Z. It runs HitManager.CheckHit on it and then clears it. After that it calls Debuff with (int)character.Character.Buff.OnFire for 10, scaled by the owner's GetAwesomeAttack() times 20. The sibling shock rune and the other particle files are switching from these enum casts to ParticleCatalog constants and ClothesEdit.clothes.ClothesAttribs.AttribSpecial values. Leaving this file on the old names would probably no longer compile.

The fire counterpart of GITZAP is ParticleCatalog.GITFLAME, and the fire counterpart of ATTACK_THUNDER is AttribSpecial.ATTACK_FIRE. The shock rune passes the AttribSpecial value to Debuff without a cast, while the tornado code still casts to int. I'll follow the shock rune. I still need to check which Debuff overload accepts it.

The spawn offset, velocity, duration and owner stay unchanged. So does the num > -1 guard and the frame-1 end logic. A test should confirm that one pass hits every foe, applies the fire debuff to each, and leaves no stray particle behind.